When the backup utility is started in driver mode (for example with /PrinterDriver /Backup and a printer name) on a Japanese system, the "back up now?" box does not reliably come up in Japanese. Its title, question and Yes/No buttons should follow the Japanese culture, as our other utilities are expected to, and a test should keep it that way.

The existing tests here cover the driver-mode flow and the per-printer "don't show me again" storage. None of them checks the language of the box. The language of MessageBoxWithCheckBox depends on the thread's UI culture when the form is built. The driver-mode start probably has to derive that UI culture from the current culture, or from whatever the Manager constructor reads, so the test sets only CurrentCulture to ja-JP and leaves CurrentUICulture alone. That way it exercises the path a Japanese user actually hits, rather than forcing the UI culture directly and proving nothing. Because the Manager constructor may change the UI culture as a side effect, the test saves both cultures and restores both in a finally block. Otherwise later tests on the same thread would run in Japanese.

The test constructs a Manager with "BackupUtility.exe", "/PrinterDriver", "/Backup" and "Japanese Printer", then builds the dialog after that. It asserts the exact strings: the caption "バックアップユーティリティ", the label_text question "このプリンターの設定をいまバックアップしますか?", and button_Yes and button_No as "はい" and "いいえ". The buttons are joined into one comparison so a failure shows both. I still need to confirm that the Japanese resources contain these exact strings. I also need to check that the constructor applies the culture, rather than some later step.